The headless store in the test player does not behave like the game's store. The Jade, Silver and Energy pages are fixed parts of the store's tabs. The real pages destroy themselves when they finish, for example when a success panel or close button dismisses them, and that tears a hole in the harness. The shop tests work around this by calling the button manager's show methods directly and keeping one page alive across several purchases. We want each store tab to produce a fresh page whenever it is opened. A page that closes itself should close the store. The shop tests should then drive the store the way a player does, reopening it for each new exchange.

Right now the headless build puts a CSBuyDialog straight onto the Jade and Silver tab objects of the store menu, and a CSEnergyControl onto the Energy tab. The shop tests start with calls like CSBtnManager.singleBtnManager.ClickShowJade() and then click on objects named "Jade", "Silver" or "Energy". That only works while the page object lives for the whole test. The coin exchange test loops two buys on one "Silver" object. The rice-ball test clicks ClickFunTuanBtn twice on the same "Energy". Neither test ever sees the success or close step that ends a page in the game.

The root problem is that these pages are meant to be transient. When a page finishes, the success panel closes the page and the store. If the page is the tab itself, that destroys or disables the tab, and the store can't be opened again in a sane state. The tests avoid the problem by skipping those steps, so they no longer check what a player actually goes through. I could keep the components on the tabs and reset their fields between buys, but that would fight the game's own self-destroying behaviour. It would also keep the tests calling show methods directly instead of going through the button manager.

So I'll build each Jade and Silver page as a standalone object, register it as a prefab under the page's name, and give each tab a small tab behaviour that holds the page prefab. The Energy tab gets the same treatment, using an Energy prefab made with the existing Prefab helper. When the tab becomes enabled, on its next Update it instantiates the page under itself. When it is disabled, it destroys the instance. If the instance disappears on its own, the tab calls ClickCloseStore on the Store component of its parent. Because the page is made from a prefab, it always shows up as "Jade(Clone)", "Silver(Clone)" or "Energy(Clone)", and the tests have to use those names.

There are some edge cases. The page is created in Update, not in OnEnable, so it only exists one frame after the tab opens. I need to check that the Click helper waits for an object to appear, or at least runs frames before it looks, because otherwise the first click after opening the store could miss. OnDisable destroys the shown page, so switching tabs or closing the store can't leave a stray page behind. Resetting the made flag in OnEnable means every reopen builds a new page and none of the earlier one's state carries over. The isBtnNotWork guard on the button manager still needs resetting before each new interaction, as the tests already do.

For the tests, every entry point becomes a click on "BtnManager" (ClickShowJade, ClickShowCoins or ClickShowSoul), followed by clicks on the cloned page. In the coin test, each exchange reopens the store and finishes with ClickBuySuccess, since that panel closes the page and the store. The third attempt, on ClickBuyView2, opens the store again. In the rice-ball test, the page is closed with ClickCloseBuyEnergy and the store is reopened before the second ball is tried. The jade purchase and reward-tier tests only need the new entry point and names.

The tests should pin down the amounts that already stand. Jade ends at 50 and coins at 1000 + 22000 + 11000 after the two exchanges. The third exchange offers "BuyCoin(Clone)" and leaves the jade untouched. Energy reaches 6 and jade 10 after the first rice ball, and the second attempt offers the jade store without changing energy. The purchase test keeps its failure toast, and after a completed purchase it keeps the 140 jade and 60 TotalJade checks. Together these show that a reopened page starts fresh while the bank state carries over.